The job-control code in the noSyControls form has picked up clutter that makes it harder to read without adding anything. Two places that rebuild the job grid from a loaded job sheet go through throwaway locals. The info-file check converts a string to a string. A bool is started with new bool(). A grid row index that is already an int goes through Convert.ToInt32. I want this tidied so the intent is clear at a glance, with no change in how jobs load, display, fetch or are removed.

Two spots reload the job sheet, and both then loop over NJS.Jobs to call AddStartPoint. In each, title, URL and depth are declared first and assigned from the Job fields on every pass. One of them also copies jobFile into fname before passing it to noSyJobSheet.LoadJobsFromFile. None of these locals is read anywhere else, so I can pass thejob.Title, thejob.URL, thejob.MaxDepth and jobFile straight through. Evaluation order and values stay the same.

The other spots are small. dir.FullName is already a string, so calling ToString() on it, in both the File.Exists check and the File.OpenText call, does nothing. I need both paths to stay the same so the existence check and the read still point at the same noSyInfo file. For jobsExist, new bool() just gives false. Every branch I expect should assign it before it is read, but this only compiles if definite assignment holds. If some path reads it unassigned, the compiler will tell me, and then I keep an explicit false. In RemoveStartPoint, DataGridViewRow.Index is an int, so Convert.ToInt32 is a no-op. SelectedRows[0] still throws if nothing is selected, as it does today. I am not changing that here.

Other approaches are possible, such as pulling the duplicated reload-and-populate loop into a helper, but that reaches past pure cleanup. I would rather keep behaviour-neutral edits in place. No other file needs to change. For checking, what matters is that behaviour stays the same. Loading a job file should fill the grid with the same titles, URLs and depths. A directory with a noSyInfo file should still be read. Removing the selected row should take out the same entry.